The visitor List action in the web controllers reads the logged-in user's id from session with a hard-coded "SessionUserId" string. Other controllers repeat the same habit. A typo or rename in one place would quietly break session lookups. Session keys should come from one shared definition.

The List action reads the current user id with a literal key, HttpContext.Session.GetString("SessionUserId"). It passes the result through Guid.Parse and puts it into the "visitor/get/user/..." call. Other controllers do the same with "SessionId" and "SessionConstructId". Nothing checks that these literals match what the login code writes. The "SessionConstructId" read also differs from the name WC.SessionConstructCompanyId that it moves to, which shows how loosely these names are kept. I want every read to go through constants on WC, so one definition owns each key and a mismatch shows up at compile time, not as a null at runtime.

Here the fix is to use WC.SessionUserId. Behaviour stays the same only if its value equals the key the login path writes. I need to confirm that, and also that whatever sets the session uses WC too. Guid.Parse on a missing value still throws, as it does now. I'm leaving that alone for this change. A test should pin that the user id stored at login is read back through WC.SessionUserId and reaches the visitor API URL.